When the logo worker's completion handler starts the worker again, the restart is lost or fails. This happens when the handler runs before the previous run's task has fully ended. The restart should reliably run the work again, so logo loads that chain from completion are not dropped.

Right now `RunWorkerAsync` sets `IsBusy = false` and posts `RunWorkerCompleted` from the `finally` block inside the delegate given to `_runner.Start`. At that point the runner's task is still running. A handler that calls `RunWorkerAsync` again sees `IsBusy` false, but the runner probably still counts as running. It is likely to hit the "Task is already running." guard in `Start`. With no sync context, the handler may even run on the worker thread.

My fix is to have `Start` return its task. The `finally` block then only records the `RunWorkerCompletedEventArgs`. A continuation on `TaskScheduler.Default` clears `IsBusy` and posts completion once the task has truly ended. I'll also update the comment: without a context, callbacks run on a background thread rather than the worker thread. The test starts the worker from a thread-pool thread, so it has no context. The handler restarts the worker on the first run, and the test then waits until `runs == 2` and `IsBusy` is false.